The RGB-to-HSL conversion in the color code carries a misspelled method name, ConvertToHls, and its hue calculation uses locals named hue, sat and lig that are not hue, saturation or lightness. Callers and readers are misled. The names should say what they mean, with no change in behavior.

The conversion method's name reads ConvertToHls even though its class is HslColor and it returns an HslColor. In the hue step it computes (max - r) / delta, (max - g) / delta and (max - b) / delta, the normalized distance of each channel from the maximum, but stores them as hue, sat and lig. The sector formulas then read as "lig - sat" or "2 + hue - lig", which hides what they do and looks like a bug to anyone checking the math. I'll rename the method to ConvertToHsl and the three locals to redDelta, greenDelta and blueDelta, mapping each one to the same value so the arithmetic stays identical.

The one caller I know of, the color picker's Color change handler, has to switch to the new name. Any other callers still need a search before the rename. A test should convert a few colors, one from each of the red, green and blue max sectors plus one that wraps negative, and check that the hue comes out unchanged.